Several parts of the magnet search window do nothing today. Clicking 复制 (Copy) or 播放 (Play) has no effect. Double-clicking a result does nothing. One of the docked panels never shows up in the main bar. 下载 (Download) is also hooked to a stray handler and should use the normal download action. Users need every button and the result list to respond, so they can copy, play or download a link straight from the results.

The designer code builds Copy and Play as Metro buttons with text and tab order, but it never subscribes a Click handler to either one. Clicking them does nothing. Down is hooked to Down_Click_1, which looks like a leftover duplicate of the intended Down_Click. listView1 only handles SelectedIndexChanged, so a double-click on a row is ignored. bar1 holds panelDockContainer2 and dockContainerItem13, but panelDockContainer1 and dockContainerItem3 are never added to it. That dock tab probably never appears.

The fix is wiring in InitializeComponent. I subscribe Copy.Click to copy_Click and Play.Click to buttonX1_Click, and point Down.Click at Down_Click. I add listView1.MouseDoubleClick with a listView1_MouseDoubleClick handler. I also add panelDockContainer1 to bar1's controls and dockContainerItem3 to its items, ahead of dockContainerItem13.

I wire to the existing handlers by name rather than renaming them to match the buttons. The handler names are unclear (buttonX1_Click for Play), but renaming means touching the code-behind for no benefit. Those handlers, and listView1_MouseDoubleClick, must exist in the form's code file, so that still needs a look. Play probably hands the selected magnet link to the Play form, which tries to launch it and shows the error text if no player is registered for the scheme. Edge cases live in the handlers: double-clicking or clicking with no row selected should not throw.

Tests should run against the search stub. They should search, select a row, and then check three things: Copy puts that row's link on the clipboard, Play opens the player window with the link, and Download acts on the selected row.